Two problems show up when working with Plant 3D project databases from the CLI. First, the walk that collects parent folders of a file up to the project folder stops early when the path casing differs from the project folder path, so ancestor folders are missed on case-insensitive file systems. Second, the settings column on the drawings table is only attempted once per process. If that attempt fails, or a second project database is opened, the column is never created. Both should behave reliably.

The folder walk compares parent against projectFolderPath with == and then uses parent.Contains(projectFolderPath). Both are ordinal and case-sensitive. On Windows, a path like "c:\Projects\..." against a project path of "C:\Projects" fails the Contains test right away, so the loop breaks and no ancestors are added. I'll make the equality check and the substring check ignore case, using OrdinalIgnoreCase, and keep the loop otherwise the same. The substring semantics stay as they are rather than becoming a prefix test. Changing that would be a separate behaviour change and is out of scope here. I'll update the comment to say so.

CreateIsSettingsColumn guards on one static bool that is set in a finally block. An exception from the Tables lookup or from Columns.Add still marks the work done, so every later call returns early without the column. Because the flag isn't tied to a database, opening a second PnPDatabase in the same process skips that database entirely.

My fix sets the flag only after the column is confirmed present or successfully added, and remembers which db it applies to with a ReferenceEquals check. I'll drop the try/finally so exceptions still propagate. I reset the flag to false before doing the work, so a failed attempt leaves nothing cached and the next call tries again.

Tests should cover several cases. The walk should collect ancestors when only casing differs. The column check should be retried after a thrown exception. A different database instance should get its own column. Repeated calls on the same instance should be a no-op.